The API client methods in this file keep the raw response body in a local called `strsettings`. The name is a leftover, since the same name is used whether the body holds daily offers, rush hours, payment mode settings or order feedback. The feedback POST also builds its address into `loginURI`, although it has nothing to do with login. Readers are misled about what these values hold. The locals should be named for what they contain, and behaviour must not change: same requests, same deserialization, same error handling.

Each fetch method here opens a response stream, reads it with a `StreamReader`, trims it, and passes the string to `JsonConvert.DeserializeObject` for `List<DailyOfferModel>`, `PaymentModeSetting`, `List<RushHour>` or `OrderFeedback`. The local is always `strsettings`, which probably got copied from a settings call and never renamed. Only `PaymentModeSetting` is a settings type, so the name misleads in the other methods. The feedback POST method stores the `OrderFeedbacks` endpoint in `loginURI`, which reads as if the request were authentication-related.

I'll rename the body string to `json` everywhere. It matches the neighbouring store-info helper, which already deserializes from a variable called `json`. I'll rename the URI to `feedbackUri`. I considered pulling the shared read-and-deserialize code into one generic helper, since the methods are near-identical. I'm not doing that here, because the catch blocks differ: some are bare and one catches `Exception e`. Merging them could change what each method returns on failure. A pure rename keeps each method's behaviour the same. The comment about a literal JSON null body yielding null in the payment-mode method stays where it is, because it is still accurate. The same cleanup goes into the sibling files: the disabled-items fetch, the `s`/`storeInfo` and `storesInfo` locals in the store-info code, the `c` local in the app's back-navigation handler, and the menu helper's `MenuUpdatedOn` field and `item` loop variable, because those names mislead in the same way.

These are renames of locals and one private field, so nothing outside each class depends on them. The compiler will catch any reference I miss. A test would only need to confirm that each method still returns the same deserialized objects for a known body and still falls into its catch path on failure, as before.